The client-group lookup ignores the `name` parameter it already receives, so callers cannot find a group by name. Separately, generating the next reference number fails when a yard has no client groups yet. Name filtering should work, and the first group's reference number should be 1.

The list method builds a query over account groups and narrows it by `id` when one is supplied, but the `name` argument is never applied, so a name-only search returns every group. I'll add a matching equality filter on `Name` when `name` is non-empty, chained onto the same `query` so it combines with the id filter. I'll use an exact match, not Contains, because the id filter is also exact.

The refno helper orders `ClientGroups` by `RefNo`, projects `RefNo + 1`, and calls `Last()`. That throws on an empty table, which is exactly the state of a new yard. I'll switch to `LastOrDefault()`. Projecting to a nullable int lets an empty set give null, which then falls back to 1. A plain int would default to 0, which is ambiguous. Tests should cover filtering by name, by id and name together, and refno returning 1 for an empty yard and max+1 otherwise.